The unsigned and signed integer ComObject classes each carry their own copy of the same little-endian byte conversion for a DataLen-byte value, in both directions. Behaviour should not change, but the conversion should exist in one place, so the two cannot drift apart.

Today the unsigned class's StringValueToBytes resolves the string to a uint, through StrList when it is set and otherwise through Convert.ToUInt32, with "" meaning 0. It then copies the first DataLen bytes of BitConverter.GetBytes into a fresh array. ByteValueAsDefautString pads the first DataLen input bytes into a 4-byte buffer and reads a UInt32. The signed class repeats both steps with int. I plan to move them into two protected helpers on the shared base, NumberToBytes and BytesToNumber, and have both classes call them.

The signed side has to keep its results. Casting the int to uint before writing gives the same little-endian bytes, so truncation to DataLen is unchanged. On reading, I cast the uint back to int and keep the existing shift left then arithmetic shift right that extends the sign. A test should round-trip values at each DataLen, including negative signed values and the StrList lookups, to confirm the output is unchanged.